The logging code spells out System.Reflection in full for Assembly and MethodBase, even though the rest of the code uses short type names. This inconsistency makes the code noisier to read. The same types should be referred to by their short names, with no change in behaviour.

The logging setup reads the install directory from the registry. It takes the executing assembly's location and, if that path does not end in ".exe", uses the entry assembly's location instead. Further down, the caller-name helper takes stack frame 2 and reads its MethodBase. All three references are fully qualified as System.Reflection.Assembly or System.Reflection.MethodBase. Shortening them is purely cosmetic and must not change behaviour. It only compiles if a using directive for System.Reflection is in effect for this file, so I need to confirm one is there or add it. I also have to make sure no other imported namespace declares a type named Assembly or MethodBase that would make the short names ambiguous.

The same tidy-up applies in the data-protection helpers, where System.Text.Encoding.ASCII becomes Encoding.ASCII to match the Encoding.UTF8 calls beside it. No new test is needed. A clean build plus the existing logging tests should confirm that the resolved log path and the reported caller names stay the same.